Larry's explore state sometimes misses the least-explored chunk and credits visits to the wrong chunk, so exploration stays lopsided. When most chunks are heavily explored, the under-explored one should be chosen, even if it is the last in the list, and each visit should count on it.

In Larry_Explore the loop rolls `rand` over `_chunks.Count` but then reads `Larry.instance.identify.chunks[rand]`. It also stores `rand` as `_chunk` and increments `explored` on that same entry. `_chunks` is probably a separate working list whose order or length differs from `identify.chunks`, so the index points into the wrong list. Some chunks, such as one at the end, may never be drawn, and the `explored` counter goes up on a chunk that was not visited. I'll take `_c` from `_chunks[rand]` and find its real position with `identify.chunks.IndexOf(_c)`. I want the candidate and the bookkeeping to refer to the same chunk object, rather than trying to keep two index spaces in step.

The test keeps the one-member case from before. It then builds ten two-member chunks, so the 25% roll does not apply. Nine have `explored` at 9 and the last has 0, so only the last can pass `_min + 2 >= _c.explored`. After six calls to Enter, Larry should stand at x 9, and chunk 9 should show `explored` at 6.